Role checks in the controllers compare the user's role against hard-coded strings such as "SuperAdmin" and "LocalAdmin", scattered across files. A typo or a rename would silently break authorization. Role names should come from one shared definition, so every check stays consistent.

Right now UploadXLSXFile reads the role with AuthenticationServices.GetRole and allows the import only when it equals the literal "SuperAdmin" or "LocalAdmin". Other controllers repeat the same literals: the carga listing branches on them, and so does the ownership check that joins Ecarga to Person and compares userId with the caller's uid. Nothing ties these strings together. A misspelling would not fail to compile; it would just deny access. So I'll refer to shared role constants in the Util namespace (ROLE_SUPER_ADMIN, ROLE_LOCAL_ADMIN) and add the using directive wherever they are needed.

I'm using constants rather than an enum because GetRole returns a string and the comparisons stay string equality. That keeps the behaviour identical, as long as the constant values match the old literals exactly, including case. That needs a quick look. Any other spot that still compares role literals, for example authorization attributes, probably needs the same treatment. A test should pin down that SuperAdmin and LocalAdmin can upload and that other roles cannot.